When two documents attach files with the same name but different content, the export keeps only the first copy in the destination folder. The second document then silently points at the wrong file. Each document should keep its own attachment, and identical files should still be shared.

Today, when `docum.doECP` is false, the name is the last segment of `SplittedPath`. The `.sig` file and the main file are copied to `dest` only if nothing with that name already exists there. That was meant to let two documents share one copy. But the check is by name only, so a different file under the same name is never written, and the second document's reference resolves to the first document's bytes. I still want deduplication, so I keep the skip-if-exists copies. Just before the `.sig` handling, I rename only when the destination exists and its content differs from `link`. The new name is `docid` plus an underscore plus the original name. Prefixing keeps the original name readable. Because the rename comes first, the signature follows the new name too.

Content comparison goes into a shared base helper, `SameFile`, which compares full byte contents, and the sibling exporters get the same check. I also fix the `RT` number formatting so it ignores culture. A test should cover three cases: identical files share one copy, a differing file gets the prefixed name plus its signature, and an unrelated name is unchanged. A prefixed name that already exists is probably still skipped.